Asking another club into an alliance from the player menu does not work end to end today. When club A's master taps a player from club B and picks Alliance, club B's master sees a prompt that is built from the wrong game word. It reads like a generic club invite, not an alliance request, and it never says who sent it. We want that prompt to say plainly that club {0} is asking them into an alliance, sent by {1}, with an English translation. Once accepted, the alliance should show in the club window and be removable from there.

In the request dialog, the default branch of the switch (the one an alliance ask reaches) fills the text with RanTextFormat.Boost over RanGameWord.Get("MAP_INVITE_CLUB", 0), passing only clubName. That word is a club invite, so the receiving master is told the wrong thing, and fromName is dropped even though the nearby WB_CLUB_BASIC_INFO_BTN case does use it. I'll replace it with our own string, Tr.F("ชมรม {0} ชวนเป็นพันธมิตร (จาก {1}) ต้องการเป็นพันธมิตรหรือไม่?", clubName, fromName), and add a matching English entry to the Tr table. Looking for some other game-text key that happens to fit is less reliable than owning the wording, and this way both the club and the sender are shown.

The part I most want pinned down is the flow, because the text fix alone is small. I'm adding a test next to the other club tests. It enters the world and seeds a second character, Bravo, placed 10 units from Hero. Bravo founds "Bears" over Msg.ClubNew, and the client founds "Wolves" through RanClubClient.CreateClub. The test waits until Bravo is in sight and has a club tag, because the menu's Alliance entry probably depends on that. It then raises the tap through WorldNet.RaisePlayerTapped and clicks RanPlayerTapWindow/Frame/Body/Alliance.

On Bravo's side, the test reads a Msg.ClubAsk and asserts that it carries our ChaNum and kind 2, the alliance ask. Bravo then answers yes with Msg.ClubAllianceAns. Next the test opens the club window and waits for the InfoPane detail to end with "พันธมิตร: Bears". Finally it removes Bears through the Alliance sheet, allowing a couple of frames before the confirm click since the sheet rebuilds, and checks that the detail returns to "พันธมิตร: -". The prompt string itself is shown on Bravo's client, which the harness doesn't render, so the test covers the protocol and the club window rather than the wording.